Pausing the countdown timer currently throws away every completion callback registered with SetOnComplete, and any callback registered after a pause is dropped at once. Pausing and resuming should keep those callbacks so they still fire when the countdown reaches zero.

Right now SetOnComplete subscribes to _onZero and adds that subscription to _coroutine, the same disposable bag that drives the countdown. Pause calls _coroutine.Dispose(), so the completion subscriptions die along with the tick subscription. Because the bag is now disposed, anything added later is disposed immediately, and a resumed timer never fires its callbacks. The comment on Pause even spells this out. I plan to change Pause to _coroutine?.Clear(). That drops the countdown subscriptions but keeps the bag usable for the next StartCoroutine. I also plan to stop tying completion subscriptions to the bag. The caller already gets the IDisposable back to unsubscribe.

With the subscriptions no longer in the bag, Dispose must call _onZero?.Dispose() before nulling it, or they outlive the timer. A test should cover the full cycle: subscribe, pause, resume, reach zero, and check that the callback fires. It should also check that a subscription made while paused fires, and that after Dispose the callback never runs.